COptionable has no constructor that fills in an underlying's identity or prepares its option chains. Callers have to build one empty and then fill its fields, which risks leaving chains unallocated. I want it constructible in one step from symbol, country and exchange, ready for use.

Right now COptionable keeps msSymbol, msCountry and msExchange, the call and put chains (current and historical) as sorted lists of IOptionContract, a contracts dictionary keyed by string, and a sort-field setting. Nothing sets these up together. Any code that touches a chain before someone assigns it would hit Nothing. Related types such as CNSSymbol, TypeSymbol, CSubscription and COptionContract are also getting constructors that take their identifying values, so this class should follow the same pattern.

I'll add a Sub New taking sSymbol, sCountry and sExchange. It stores those three, allocates all four SortedList(Of String, IOptionContract) chains and the Dictionary for mcolContracts, and sets mnSortField to IOptionable.enuSortingField.Default. The chains start empty instead of Nothing, so lookups and adds work at once. Call sites that currently build an instance and then assign its fields probably need a look so they use the new constructor. A test should check that a new instance reports the given symbol, country and exchange, has four empty, non-null chains, and uses the default sort field.